On Mono, the main order screen throws a fault when focus moves into the item or current-order grid and then away, before a category is picked or an order line added. The user gets an exception instead of a quiet screen. These grids should accept and lose focus without error even while empty.

At startup the form builds the table styles for the order list and order detail grids, but several grids (dataGridItem, dataGridCurrentOrder, dataGridOrderList, dataGridOrderDetail, dataGridCallID, dataGridOnlineOrderList) have no DataSource until their own data is loaded. Mono's DataGrid ends the edit on its list when it loses focus. With no list bound, that throws. I could guard each focus-leave path, but the fault is inside the grid itself. The simplest fix is to give each of these grids an empty DataTable right after the styles are built. Each real binding later replaces it, so nothing else changes.

Other code that assumes DataSource is null until loaded still needs a look. So does code that reads BindingContext[DataSource].Position on a grid, which now finds an empty list. A test should move ActiveControl onto dataGridItem and dataGridCurrentOrder and then back to dataGridCategory, before any category click, and expect no fault.